The prescription list projection in this repository still compares status against the old Vietnamese-named enum member (PrescriptionStatusEnum.DongY). The rest of the repositories are moving to the unified PrescriptionStatus enum. This file needs to use it too so the project builds against one consistent status type.

Right now the projection fills ApproverId and ApproverName from the exporter's fields in one case: the status is at or past approval, measured by (int)t.Status >= (int)PrescriptionStatusEnum.DongY, and ApproverId is ObjectId.Empty. Otherwise it uses the approver's own fields. The other repositories now compare against PrescriptionStatus members such as Approved, Saved and Denied. So this is probably the last reference to the old enum name, and it will stop compiling or drift out of sync once that type goes. DongY reads as the "approved" state, so PrescriptionStatus.Approved is the matching member.

I keep the int casts and the >= comparison exactly as they are, so the fallback still covers every status the enum orders after Approved. That only holds if the new enum keeps the same ordering and numeric values as the old one. I still need to check that, because the stored Status values in the database depend on it.

A test should pin down three cases:
- an approved prescription with an empty ApproverId reports the exporter's id and name;
- an approved prescription with an ApproverId set reports the approver's own fields;
- a status below Approved never falls back to the exporter.